Several UI tests confirm the device properties dialog by looking up the "buttonOK" control by name, casting it to Button and clicking it, each time with the same copied expression. The tests should confirm the dialog through one shared helper, so a rename or change to the OK button only needs fixing in one place.

Each test that opens a PropertDLG through the modal helper fills in some fields (nameUST, typePR, PortNames, AdresUPdown, the serial settings) and then closes the dialog. It does this by calling dlg.Controls.Find("buttonOK", true).Single(), casting the result to Button and calling PerformClick. The test-helper class has the same expression inside its own routine that creates a device. If the button's name or the way the dialog is accepted ever changes, every copy breaks, and the failure is an unhelpful exception from Single or from the cast.

I'll add a public static Confirm(PropertDLG) to the Ui helper class that holds this one expression. The existing device-creation routine will call it, and so will every test that now clicks the button inline, in this test file and in the other test file that does the same. Behaviour stays exactly the same, so no new test is needed. The current assertions on port lists, node text, the device type, and the "Для данного типа устройства недоступно считывание настроек" message should keep passing unchanged.